ContactForm does not build cleanly. Its static command-routing instance is declared and constructed as a ContactForm, not as the command handler the other detail forms use. Its main record table is reached through unclear cast-and-accessor calls. ContactForm should route commands and register its contacts table the same way its sibling forms now do.

Right now the static constructor builds defaultInstance by calling new ContactForm with a Type and two nulls. That does not match any real form constructor, which take a ViewContext, a key value and an isAdd flag. The field itself is typed as ContactForm. The sibling forms, RecordEditForm, RecordEditorForm and ContactHistoryForm, are moving to an AttributeCommandHandler built from typeof(form) and two nulls. Their RouteFormCommand calls Handle on it. So ContactForm's defaultInstance should be an AttributeCommandHandler too, both in its declaration and in its construction. I still need to check that ContactForm's command routing code calls Handle on this field, because that code is probably elsewhere in the partial class.

The main-table registration casts context.a() to DataSetBase and calls HasParentRoot().a(). It is unclear what that returns. The other forms now use TableOf with a DataSetBase.RecordType value, so I'll use RecordType.ContactsTable here and leave the keyValue passed in unchanged. The encoded filter string stays as it is. A test should check two things: the form opens with the contacts table as its main table for the given key, and commands still reach their handlers through the static router.